The preview window's touch handling compares incoming event types against names that probably do not resolve to the values the touch input layer actually uses, so the project likely does not build. This affects the close-on-release handler, the album panel's down, move, up and gesture-status routing, and the touch-down event the panel creates and forwards to a thumbnail. I want these handlers to match the event type values the touch layer defines, including the system gesture status query, so the window builds and reacts correctly. The meaning of the 0 and 1 values passed through ForceWorkMode should also be written down.

Two handlers in this file switch on e.Type, which is a uint. One closes the window on touch up. The other routes the album panel's touch events to AlbumPanelTouchDown, AlbumPanelTouchMove, AlbumPanelTouchUp and AlbumPanelQueryGestureState. Their case labels use TouchInput.TouchEventType.TOUCH_DOWN and similar names, with GESTURE for the gesture branch. Case labels must be constants that convert to uint. If TouchEventType is missing, or is an enum, these labels fail to compile. The code that forwards a press to a thumbnail uses the same name when it sets args.Type on a new TouchEventArgs before passing it to TouchInput.HandlePointInfo.

I'll point every label, and that assignment, at the constants that probably live on TouchEventArgs. The gesture branch becomes TOUCH_QUERYSYSTEMGESTURESTATUS, which fits the handler it calls, AlbumPanelQueryGestureState. I could instead add a TouchEventType type inside TouchInput that mirrors the values, but that gives two definitions that can drift apart. The event args already carry the type, so their constants should be the only source. I still need to check that TouchEventArgs really defines these four names with the values HandlePointInfo and the raw input produce. Each handler's behaviour stays the same: the close handler ignores down and move and calls Exit() only on touch up.

I'm also adding named constants, WORKMODE_ALBUM = 0 and WORKMODE_WORK = 1, with a comment on what each mode means for the strip and its thumbnails. The forwarding code still assigns the literal 1 to element.ForceWorkMode for now. A test should check that each event type reaches its matching panel handler, that only touch up closes the window, and that the forwarded event keeps TOUCH_DOWN, the original Location, and the thumbnail as Source.